The input-handling helpers in the myopia-control screens have cryptic two-letter names: `lt`, `lm`, and `io` in a neighbouring screen. Nobody reading an `onEndEdit` listener can tell what happens to the prism-diopter or accommodative-facility fields without opening the helper. A nearby comment still tags one helper as "lt", which explains nothing. I want these helpers to have names that say what they do. All current behaviour must stay exactly the same, so the code is easier to maintain and review before anyone touches the validation rules themselves.

Right now every prism-diopter input routes its text through `lt` in an `onEndEdit` listener. That covers the distance and near PACT and von Graefe fields, the 5 m and 50 cm BI/BO fields, and the else-branches of the special-cased `m50CMBI02Input_f` and `m50CMBO02Input_f`. Its doc comment is already clear. Blank or whitespace input becomes an empty string, and anything else gets "Δ" appended unless it already ends with it. The three accommodative-facility fields (`mTJLMDODInput_f`, `mTJLMDOSInput_f`, `mTJLMDOUInput_f`) call `lm(c, input)`. According to the comment above them, that only rejects negative numbers and otherwise keeps the text. `lm` starts by parsing into a decimal, but I still need to read the rest of its body to confirm exactly what happens for non-numeric input.

The problem is purely about names. `lt` and `lm` say nothing, and the comment above `lm` literally reads "处理特殊值 lt", which is misleading since it sits on `lm`. Each listener is a one-liner, so the helper name is the only documentation a reader gets at the call site. I'm naming them after what they do. `lt` becomes `AppendPrismUnit`, because its effect is adding the Δ unit. `lm` becomes `ClearIfNegative`, because its purpose is blanking the field on a negative value. I'll also drop the stray "lt" from the comment above the latter.

I considered folding the listeners into a loop over an array of prism fields, since the repetition invites it. But that changes structure, and the two 50 cm "02" fields have their own extra branch. Keeping this a pure rename makes it trivially reviewable, and a later refactor can consolidate if wanted. For the same reason I'm not touching either helper's body, signature, or `internal static` visibility.

The same naming problem exists in the screen that fills read-only `Text` labels from semicolon-style strings. There, `io(content, Text[])` splits one string across an array of labels: hirschberg, cover test, lateral phoria, ACA, NRA/PRA, amplitude, facility, the fusional ranges, and Worth 4-dot. I'm renaming it to `SetContentToText` in the same pass so the two screens read consistently, and updating all of its call sites there. Its doc comment already describes the behaviour for blank content and short splits, so that stays.

These helpers are `internal static`, so callers outside these two classes could exist. Before finishing I need to search the whole assembly for `lt(`, `lm(`, and `io(`. Those short names are common substrings, so I'll search by class-qualified name as well as plain calls. Any remaining references must move to the new names, or the build breaks. Reflection or string-based lookup of these methods seems unlikely, but a quick search for the literal names is cheap.

Since behaviour must not change, tests should pin the existing contract under the new names. For `AppendPrismUnit`, blank and whitespace-only input should return "". A plain number like "5" should gain a trailing Δ, and a value already ending in Δ should come back unchanged. For `ClearIfNegative`, a negative decimal should empty the field and a non-negative value should be left as typed. I'll only assert the non-numeric case after reading the method body, rather than assuming. For `SetContentToText`, null or blank content should clear every label, and too few parts should clear all labels.